The music tests do not cover some level-music cases that players can hit. Nothing checks row changes and fades on a high refresh rate display, where frames are much shorter. Nothing checks that choosing the row that is already playing leaves it playing at full volume, with no dip. Nothing checks that an unlocked additive layer follows row changes the way the basic rows do, including a faded-out layer row coming back when the row is declined. These cases need tests so that frame-rate or layer regressions show up as failures rather than as audible glitches.

The existing test `LevelMusicRowsJoinInStepComeBackAndFinishSilent` boots, cues main track 1 and checks three things. Rows change on the beat and join in step, a faded-out row comes back when the row is declined to it, and the track stays silent after `FinishMusic`. It runs at whatever frame step `PlayerLoop` uses by default. Fade logic that advances per frame instead of per second could still pass there and drift on a faster display. So I want the same test to set `PlayerLoop.deltaTime` to 1/144 before `Boot()`, which puts every assertion that follows under 144 Hz timing. Whether that delta is reset between tests still needs a look, so other tests do not inherit it.

The test already asserts that row0 is back at full volume after the decline. I also want to pin down that calling `Music.SetRow(0)` again while row 0 is already the active row does not start a fresh fade or a crossfade into itself. A single volume check after some time would miss a dip that recovers. So I step `PlayerLoop.Frame()` 144 times, which is one second at this delta, and track the minimum of `row0.volume`. I then assert that the minimum equals the full volume to three places. After that the existing finish checks run unchanged.

Additive layers get their own test, `AdditiveLayerRowComesBack`. Cueing a real track would tie it to asset contents, so I build a `MusicObject` by hand. The GameObject starts inactive so the template, `numAdditive = 1`, and one-channel basic and additive `MusicMatrix` values, each with two emitters, are in place before activation. Each clip is 441000 samples at 44100 Hz, about ten seconds, so nothing ends during the test. I start the music, unlock additive channel 0, and run a second. I record layer0's source, advance, and check that the active additive clip is "layer1". Then I decline and check that the very same source is active again and back at `additiveMatrix[0][0].maxVolume`.

Checking source identity with `Assert.Same` is the key point. It tells a revived row apart from a newly spawned source that happens to play the right clip. This is a test-only change. If either test fails, the fix belongs in the music code, not in loosening these assertions.